Tests that drive frmMain's private async operations, such as ExportItem in the export tests and ImportSO in the import tests, each copy the same reflection code to start the task and pump messages until it ends. This duplication is fragile and noisy. One shared way to run such a task from a test is wanted.

Right now the export test looks up ExportItem on frmMain with NonPublic | Instance binding flags, invokes it on the form, casts the result to Task, and then calls Ui.Run with a predicate that waits for task.IsCompleted. The import test does the same thing with ImportSO. The only difference is the method name, so this belongs in the Ui helper class next to Run. I'll take the form and the method name and return the message-box texts that Run already collects, so callers can assert on them later. Passing a name string is simpler than making callers pass a delegate, because the methods are private and can only be reached by reflection.

In this file, once the helper exists, System.Reflection and System.Threading.Tasks are no longer needed, so I'll drop those usings. The import test file loses its Tasks using too. In the Ui helper, the custom Cast extension over FormCollection can be replaced with LINQ's Cast<Form>().ToList(), which needs System.Linq. A null result from GetMethod would still throw, the same as it does now. The existing tests should pass unchanged, and that is the check.